When the folder picker runs on a system with no Program Files folder, every chosen backup folder triggers the "folder is under Program Files" warning, because an empty path matches everything. The folder-name extraction also hard-codes a backslash. The warning should appear only for real Program Files paths, and the name should be split on the platform's separator.

Today the folder name is taken after the last "\\" in SelectedPath. That is fine on Windows but wrong anywhere the separator differs. Using System.IO.Path.DirectorySeparatorChar keeps Windows behaviour the same and makes the split follow the platform. The Program Files check calls IndexOf(phProgramFiles) and IndexOf(phProgramFilesx86). phProgramFilesx86 falls back to phProgramFiles when it is empty. So on a system that reports no Program Files folder, both are "", and IndexOf("") returns 0 for any path. The warning 8015 then fires every time.

I am guarding the whole condition with phProgramFiles.Length > 0 rather than filtering each term. The x86 value is only ever empty when the main one is, since it falls back to it. A test should pick a folder through the dialog while Program Files resolves to empty, and confirm that no warning appears and the selection is kept. It should also check that a real Program Files subfolder still warns, and that the extracted folder name is correct.